The XSLT extension function class keeps its argument types, argument counts and return type in fields set in the constructor. Yet the properties the XPath engine reads return hard-coded values, so setting those fields has no effect. The properties should report the configured values, so that the constructor is the one place where the function's signature is defined.

Right now the ExtensionFunction constructor assigns argTypes to an empty XPathResultType array and sets maxArgs and minArgs to 1. Presumably it also sets returnType. The getters ignore these fields. ArgTypes builds a new empty array on every call, Maxargs and Minargs each return the literal 1, and ReturnType returns XPathResultType.String. The existing comments even say that changing a field changes nothing the engine reads. That is the actual problem: the class's state and what it reports can drift apart without anyone noticing.

My fix is to have each getter return its backing field and to delete the comments that describe the old behaviour. I could change the constructor to match the literals instead, but that keeps the values in two places. One point needs a check before I rely on it. ReturnType will now return the returnType field, so I have to confirm the constructor gives it String. Otherwise the reported return type quietly changes. ArgTypes will also start returning the shared array rather than a fresh copy each time. Because the array is empty, nobody can change it through that reference. A test should create the function and check that ArgTypes is empty, that Minargs and Maxargs equal 1, and that ReturnType is String.